The rgb.txt colour-name table behind the name-to-RGB lookup spells almost every gray twice, once as "gray" and once as "grey". That includes all of gray0 to gray100 and names like dimgray, lightgray and darkslategray. Half the table is duplicate text, which makes it hard to read and to check against rgb.txt, and a typo in one spelling would go unnoticed. I want a table that lists each gray once. Every name that resolves today must still resolve to the same value, and names that rgb.txt does not have must still fail.

Today `TryGetRGB` builds `_rgbByName` lazily on first use. It splits the `NAMES` constant on blanks and cuts each entry at the colon. The left part becomes the key, and the right part is parsed as hex into an int. The lookup strips blanks from the caller's name and lower-cases it before `TryGetValue`. The constant writes out both spellings side by side for every gray: darkslategray and darkslategrey, dimgray and dimgrey, gray and grey, lightgrey and lightgray, darkgrey and darkgray, and the full run gray0/grey0 through gray100/grey100. That run alone takes dozens of lines of near-identical pairs.

The duplication is mechanical. rgb.txt pairs every gray name with a grey spelling and the same value. The one exception in this vocabulary is the numbered slate grays, slategray1 through slategray4, which have no grey form. So I can keep only the gray spellings in `NAMES` and derive the grey ones while filling the dictionary. For each key that contains "gray", I also store `key.Replace("gray", "grey")` with the same value. I skip keys that contain "slategray" and end in a digit. That rule still covers darkslategray, slategray and lightslategray, because they have no trailing digit. It leaves the numbered slate grays alone. I believe no other key holds "gray" twice, so `Replace` changing every occurrence does no harm. The keys are never empty, so reading the last character is fine.

The other approach the code suggests is to normalise the query instead, rewriting grey to gray next to the existing blank-stripping and lower-casing. That keeps the table small and adds nothing at load time. But it would also accept "slategrey1", which rgb.txt does not define, so the lookup would no longer match rgb.txt's vocabulary. Expanding the table at build time keeps the exception in one visible place and leaves the lookup path untouched.

On the table itself, I remove every grey entry from the lines that carry them: the mistyrose-to-navyblue lines and the whole gray0–gray100 block, ending with darkgray and darkblue. The middle of the table, between those lines, probably holds slategray1 to slategray4 and should hold no other grey spelling. I still need to scan it. If a grey entry slipped through, nothing breaks, because the derived assignment writes the same value under the same key. The order in which keys are written does not matter for a dictionary. I also update the summary on `NAMES` so it says that `TryGetRGB` adds the grey spellings, since the constant alone no longer lists the full vocabulary.

Values must come out exactly as before. Each derived grey reuses the int just parsed for its gray twin, so there is nothing separate to get wrong. Lookups stay case-insensitive and blank-insensitive, as they are today, because the keys are lower case and the query is normalised the same way.

A test should check a sample of derived names against their old values: grey0 as 000000, grey50 as 7F7F7F, grey100 as FFFFFF, grey as BEBEBE, lightgrey as D3D3D3, darkgrey as A9A9A9, dimgrey as 696969, and darkslategrey and lightslategrey. A mixed-case, spaced query such as "Light Slate Grey" should also resolve. The test should confirm that a numbered slate gray resolves in its gray spelling and that the grey spelling of it, such as slategrey1, fails. Ideally it also compares the whole dictionary's count and contents against a snapshot of the previous table, so no name is quietly gained or lost.